The first-run setup wizard now walks through the country, company details and bank details of the user's own firm, but the program has nowhere to keep any of this. Whatever is entered is lost, printed documents cannot show the sender's name, address, contact details, VAT ID or bank connection, and startup cannot tell whether setup has been done. The firm's country, name, contact person, address, phone, fax, e-mail, homepage, VAT ID and bank data (bank, account holder, account number, bank code, IBAN, BIC) should be stored with the other program settings and survive restarts. The country should stay empty until setup is done.

The settings class is a singleton. Each entry is a private readonly `Setting` built by `Db(section, key)` and exposed through a string property that reads and writes `.Val`. Today it covers the default template under "Document" and the number ranges under "Nummernkreis". There is no entry for the user's own firm, so the wizard pages have nowhere to put their input.

The need comes from the wizard. The `Land` page loads the combo box from `Einstellungen.Settings.Instance.Country` when it opens and writes the chosen text back before moving on to `Firmendaten`. That page, and `Bank` after it, collect the company and bank data. The Land page's comment says StartInit checks the country to decide whether the program is set up. I still need to confirm that in StartInit, but it means the country must read as empty until someone actually completes that step.

I am following the existing `Db(...)` pattern and not adding a separate config file or a company object. That keeps all the data in the same store, with the same persistence behaviour and the same way of reading it, as the templates and number ranges. Everything goes under one new section, "Firma", with a key per field: Land, Name, Vorname, Nachname, Adresse, Plz, Ort, Telefon, Fax, Email, Homepage, UidNummer, Bank, KontoInhaber, KontoNummer, Blz, Iban, Bic. The properties are named `Firma` and `Firmen…` so report variables and bindings read consistently. The country property is named `Country` because the Land page already uses that name. I also add a read-only `FirmenLand` that simply returns `Country`. Printing then gets a name that fits the other `Firmen…` fields, and the country is stored only once, so the two cannot drift apart. I keep both the old account number/bank code pair and IBAN/BIC, because firms may still use either on their documents.

On edge cases: the doc comment promises that `Country` is empty before setup. That depends on what `Setting.Val` returns for a key that does not exist yet. I need to check whether it returns an empty string or null. If it returns null, the Land page's assignment to `ComboBoxLand.Text` and any "is it set up" check have to handle that. The Land page already falls back to index 0 when the stored text matches no entry, so a blank or unknown value does not break it. The new keys must not clash with existing sections, and keeping them all under "Firma" avoids that.

Other pieces still need a look. The `Firmendaten` and `Bank` code-behind only handles navigation, so their XAML probably binds text boxes straight to these properties. The binding paths have to match the property names exactly. The report or print side probably has to expose the `Firmen…` values, including `FirmenLand`, as variables. I should also look at what StartInit actually tests, so that the empty country really sends a fresh install into the wizard.

A test should check several things. `Country` reads empty on a fresh database. Setting it and reading it back returns the same value. `FirmenLand` always equals `Country`. Each company and bank property writes to the "Firma" section under its own key and survives a reload of the settings. Finally, going through the Land page's "Weiter" button stores the selected country text.